The character screen reads each character's level, experience and pending points from the per-character attribute table with bare indices (0, 1, 2). A reader cannot tell which value is which, and it is easy to read the wrong slot. Other parts of the game are also moving away from such magic numbers. The lookups here should name the attribute they read, with no change in behaviour.

In this screen, `CharacterAttributes[(int)characternum, n]` is indexed three times with plain literals. Slot 2 decides the `newlevel` flag, which is true when the value is greater than zero. Slot 0 is shown after "LEVEL:" and slot 1 after "EXP:". So 0 is probably level, 1 experience and 2 unspent points. The code works, but the meaning lives only in those display strings, and the `newlevel` check has no label at all. The same kind of cleanup is going on in nearby code: strike types, object types, difficulty and sound levels are being swapped to their enum values. I want this screen to match.

I'll index through `PlayerAttributeType` members, cast to int: `Level`, `Experience`, `Points`. I'm not adding const ints in this class, because the attribute layout belongs to the player globals and not to this screen. Before I rely on the enum, I still need to check that its ordinal values really are 0, 1 and 2 in that order. If any member is off, the displayed level or the new-level highlight would quietly change. The `PerkPoints` lookup just above is indexed by character only and stays as it is. Any other readers of `CharacterAttributes` elsewhere probably deserve the same treatment, but that needs a separate look. For testing, with known attribute values, the level and experience text should come out the same as before, and the new-level highlight should appear exactly when the points slot is positive.